On the admin "add news" page, a failed submission is reported wrongly. When saving the article throws, the page briefly sets "提交失败！", but then it immediately says "提交成功！" anyway. It also clears the form and redirects to the management list, so the admin never sees the failure and loses what they typed. A failed save should stay on the add page with the failure message and the input intact. Only a real success should clear the form and go to main_manage.aspx. Separately, the database connection used to fill the category dropdown should not be left open if loading fails.

In Button1_Click the insert runs inside a try. The catch sets Label1 to the failure text, but the success handling lives in a finally block. That block always runs: it overwrites the label with "提交成功！", nulls TextBox1–4 and FreeTextBox1, resets Image1, and calls Response.Redirect("main_manage.aspx"). So the catch's message is dead, and an exception looks exactly like success. The fix is to return from the catch and move the success handling out of the finally, to after the try/catch. Keeping the finally and adding a flag would also work, but it buries the real flow. A finally is the wrong tool for code that only belongs to the success path.

In Page_Load, the connection that fills DropDownList1 is opened and closed by hand. If Fill or DataBind throws, the connection is never closed. I'll wrap it in a using block. I'll leave the explicit Close in place; it is harmless. The same pattern fixes the search control's load, the index page's newsindex, and access.Dsql. The update page has the same finally bug and gets the same return-on-failure treatment.

A test should force the insert to fail, for example with a trigger that aborts on a particular title. It should then check three things: the response contains "提交失败！", the browser stays on add_news.aspx, and no redirect happened. A normal submission must still land on main_manage.aspx with the new row listed. The existing case that posts without a title, expecting to stay on add_news.aspx with no row inserted, should keep passing.